The T-SQL grammar code still refers to display icons by their old, loosely named identifiers: calculated column, primary key, foreign key, catch block, local table, local variable table and plain table. The rest of the T-SQL parser is moving to one consistent TS_ naming scheme for item types, icon types and attributes. This file now falls out of step with it and will probably stop building once the old icon names are gone. Please bring these references in line with the new names. Every item must keep the same icon it gets today, so the tree view and anything stored do not change.

This file sets the display icon of parsed items in several places. A calculated column gets its icon attribute set to the integer of CalculatedColumnType. Constraint handling picks PrimaryKeyType or ForeignKeyType and, for a primary key, also sets item.Type to VEItemType.PrimaryKeyType. The try/catch naming checks whether displayIconType equals CatchBlock and, if so, switches the name from "Begin_Try_Block" to "Begin_Catch_Block". Table classification passes LocalTable for names that start with "#", LocalVariableTable for names that start with "@", and TableType for everything else. Each icon is written as ((int)value).ToString() into an attribute, either by updating the existing one or by calling SetAttribute.

The need comes from a rename across the parser. Related code is switching VEItemType.SQLFile to TS_File and SqlDatabase to TS_Database, and it is folding the separate display icon attribute keys into VEAttributeType.DisplayIcon. The VEDisplayIconType members this file uses are being renamed in the same way. The new names are TS_Column_Calculated, TS_Primary_Key, TS_Foreign_Key, TS_Block_Catch, TS_Temporary_Table, TS_Variable_Table and TS_Table. I will map each old name to its new one and leave the logic alone.

I could keep the old members as aliases or mark them obsolete, which would keep this file building unchanged. That would defeat the point of a single naming scheme and leave two names for each icon, so I will rename them here directly. Any mapping that is not obvious needs care. LocalTable becomes TS_Temporary_Table because the "#" prefix marks a temporary table in T-SQL. LocalVariableTable becomes TS_Variable_Table for "@". The fallback TableType becomes TS_Table.

The icon is stored as an integer string, and it is probably also compared as one, since GetUniqueParserString counts siblings by that string. So the renamed members must keep their old numeric values, or saved results and sibling numbering will shift. I still need to look at the enum definition to confirm this. VEItemType.PrimaryKeyType is a separate enum from the icon type and stays as it is in this file. The attribute key here is (VEAttributeType)TransactSQLParser.F_PACK_RECEIVED, a cast whose purpose is unclear. It is not part of this rename, so I will leave it alone. The catch-block name comparison must still match the value the caller passes in, so I will check that the callers use TS_Block_Catch as well.

I also need to search the whole project for any remaining uses of the old icon names, including icon lookup tables in the UI. A test should parse a script that has a "#temp" table, an "@var" table table, a normal table, a computed column, primary and foreign key constraints, and a TRY/CATCH block. It should then check each item's icon attribute value and that the catch block is still named "Begin_Catch_Block". Ideally those values match a run of the same script from before the rename.